Map tests that start on the star map with certain planets already done copy the same steps by hand each time: type the player name, start the game, set the finished planets, escape, and start again. That repetition is noisy and easy to get wrong. These tests should reach the map with chosen planets done in one short call, the way plain map tests already do.

Right now `Play.ToMap` only types a player name, clicks Start Game and waits 6. So any test that needs planets already done can't use it. Those tests type the name and click Start Game. Then they write `Tester_PlanetsDone` into PlayerPrefs, press Escape and click Start Game again so the map reloads with that state, and then wait 6. At least two tests in this file repeat that sequence word for word. The key is also spelled with a fixed "Tester" prefix instead of being built from the player name.

I'll give `ToMap` an optional planetsDone string that defaults to null. When it is null the steps stay exactly as before, so existing callers don't change. When it is set, I build the key from the player name, write it, and go through escape and restart before the common wait 6. The two tests then turn into single calls with the same comma-leading planet lists. The tests should still show Vel Maren, still give the 10-unit camera size, and still refuse a second fly command. Other test files probably have the same pattern and are worth a look.